Several tests drive the game by calling controller methods directly, such as banner.OnClose(), map.OnClick() and the options' add-sixteen methods. A broken button wiring would go unnoticed that way. Tests should press the on-screen controls the way a player does. Any test should be able to do this, not just the map tests.

The map tests keep a private Click helper. It takes a GameObject, gets its IPointerClickHandler, calls OnPointerClick with a PointerEventData built on EventSystem.current, and then steps the engine one frame. Other test classes, like the Zoombiniville and journey tests, can't use it. So they call handlers directly, for example EndGameBanner.OnClose and MapInterstitialController.OnClick, and step by hand. That skips the button wiring in the scene setup. I'll move Click up into the shared GameTest base as a protected static method, which means importing UnityEngine.EventSystems there. I'll also drop the private copy from the map tests.

The tests also need real controls to click. The end-game banner prefab needs a "Close" button wired to OnClose. The interstitial map needs a "Click Catcher" button wired to OnClick. The tests should confirm the effects of each click: the plaque closes and zoombinis become draggable again, the banner goes away, the map gives way to the next scene, and Shade Tree starts flashing after adding sixteen.